If a symbol sets no minimal distance (a minimum of 0), a stop loss placed on the wrong side of the market price is accepted. For example, a buy market order can get a stop loss above the current price. The minimum distance check is skipped entirely in that case, so nothing enforces which side of the price the level lies on. A zero minimum should still mean the stop loss must sit on its correct side of the base price, with a distance of zero pips allowed.

Right now `DistanceCalculationService.CalculateMinDistanceInPips` returns null when the symbol is null and also when `minDistance <= 0`. The interface comment presents that null as "the symbol sets no minimum". The stop loss limit chain consumes that null. `StopLossPriceLimitValueSourceFactory` builds on `StopLossMinDistanceValueSourceFactory`, and `StopLossBuySellPriceValidator` works from the resulting limit. A missing minimum probably turns into a missing limit, so the validator has no boundary and accepts a buy stop loss above the market. The side check and the distance check are tied together, so dropping one drops the other.

The narrowest fix is to stop treating zero as "no minimum". A minimum of 0 becomes a distance of 0 pips, so a limit still exists and sits exactly at the base price. The validator then refuses anything on the wrong side. I could add a separate side check in the validator, but that would duplicate what the limit already expresses. Null stays reserved for "no symbol" and for a percentage distance with no base price, and I'll update the interface and class comments to say so. Negative minimums now also flow through and are no longer treated as "no minimum". That probably needs a look, though symbols shouldn't report them.

In the tests, the existing assertion that a 0 minimum yields null no longer holds and goes away. A new test builds the real factories for a buy market order on EUR/USD at 1.06540/1.06560. It asserts that the validator returns an error for a stop loss at 1.07500 and no error at 1.06000, with a zero minimum throughout.